Today there is no way to split a payment across invoices or to change which charges an invoice holds. Front-desk and accounts staff need two things. First, they need to allocate parts of a standing payment to one or more invoices, with a clear reason given when the request is refused: an invoice that is cancelled or unknown, a part that is too large, or a payment with too little left. Second, they need to move charge lines on and off an invoice and have its total follow. Without this, invoices and payments cannot be reconciled, and balances owed stay wrong.

This class already holds the invoice handling, such as the routine that ends by setting IsCancelled from lDone. Nothing here reads or writes the SxInvoiceTransaction link rows with an amount, though. Nothing ties part of a payment to a given invoice, and nothing lets a caller send an edited list of an invoice's lines back and have the stored invoice match it. I am adding both as static methods. The caller's shape comes from SdlUtils.Structs: an allocation request carrying a PaymentTransactionID and a list of InvoiceID/Amount parts, answered with a ResponseStruct. That needs the using for SdlUtils.Structs.

For allocation I want to refuse before writing anything. The payment must load, must have a PaymentTypeID above 0, and must have no Cancel_TransactionID. What it has left is the negated payment Amount minus what is already allocated against it. That reads payments as stored negative, which I should confirm against a real payment row. For each part, I load the invoice and work out what it still owes: its Amount minus what payments have already put on it. I refuse with a message naming the invoice and the amount if the invoice is missing or cancelled, if the part is not above 0, or if the part exceeds the amount owed. After that, the total of the parts is checked against what the payment has left. Only then do I insert one link row per part. Each row gets its Amount in InvariantCulture, so a comma decimal separator cannot break the SQL. I also add an activity log entry. Validating everything first means a bad third part never leaves the first two written.

Both "left" and "owed" come from one small helper. It sums X.Amount over link rows that are not cancelled and whose transaction has a PaymentTypeID, with the caller supplying the filter on X. A single query shape keeps the two sides consistent. Counting only payment rows matters because charge lines also sit in SxInvoiceTransaction without an amount.

For re-allocation I load the stored invoice and throw if it is missing or cancelled. I collect the listed transaction IDs. Lines to take off are stored lines that are not payments (PaymentTypeID at or below 0) and are no longer listed. Payments are deliberately left alone, because this call is about charges. To decide what goes on, I reuse the existing SdhInvoice.AddTransactions rather than repeating its rules. I expect it to accept only standing lines that are on no other invoice, and I compare the invoice's lines before and after the call. I still need to check whether AddTransactions writes to the database itself or only to the in-memory list. If it writes, my own insert and update for put-on lines would double up.

Taking a line off cancels its link row and clears SdTransactions.InvoiceID. Putting a line on inserts a link row and sets InvoiceID. I recompute the invoice Amount as the sum of the SdTransactions now pointing at it, defaulting to 0, instead of adjusting it by differences. That way any earlier drift gets corrected too. The method returns a freshly loaded invoice's Transactions, so the caller sees what actually stands.

Tests should pin down the following. Allocation against a cancelled payment, an unknown invoice, a zero part, or a part above the amount owed is refused with the matching message, and no rows are written. Parts summing above what is left are refused. A valid request writes one link row per part with the right amounts. For re-allocation, an unlisted charge comes off and its InvoiceID is cleared. A listed charge that is already on another invoice is not moved. Payments on the invoice survive. The stored Amount equals the sum of the remaining lines.